The lottery window has two gaps. If every participant's probability is set to zero, pressing Start still begins a draw even though no one can win. The settings dialog can also be opened while a draw is running, so the participant list can change underneath a draw that started from the old list, and the announced winner may then be someone no longer in the list. Start should warn and do nothing when all probabilities are zero. Settings should not open during a draw. Tests should cover both cases.

Today the start handler in MainForm checks a few things and then starts the draw, but it never checks whether any participant has a positive Probability. If all are zero or below, the pool built at start is empty and no winner can come out of it. I add a guard using participants.Any(p => p.Probability > 0). It shows a warning titled "提示" and returns before btnStart or btnStop are touched, so Start stays enabled and Stop stays disabled. BtnSettings_Click opens SettingsForm whatever the state. Removal is already blocked while a draw runs, and settings needs the same isLotteryRunning early return, because the pool comes from the list as it stood at start.

In the tests, the existing zero-probability test extends naturally. After it runs, I set the last remaining row to "0", save, and press Start. The warning is a modal MessageBox, so the test needs an Idle hook that matches any form, not just SettingsForm. I generalise the helper into WhenShown and rebuild InSettings on top of it. Both return their handler so a test can unhook it if no form ever appears, and it doesn't leak into later tests.

The second test starts a draw, then tries to open settings and delete all five rows before saving. With the guard in place no dialog opens, so the pending handler has to be removed. The test stops the draw and asserts that the winner named in lblResult still appears in the list as "name (". Deleting by selecting rows[0] only works when whole rows are selected, so the settings grid also needs FullRowSelect.